The event-args type used throughout the map and networking code is misspelled as "Infomation", and the custom-objects component is likewise misspelled "Objets". Anyone searching for or subscribing to these events trips over the typos. Correct the spelling everywhere the type and the class are referenced, so the code reads properly and new handlers are easy to write. Event behaviour must not change.

In this file the user-location feature declares ShowUserLocationXYZ with the misspelled args type. It also has the OnShowUserLocationXYZ raiser, the ShowUserLocationInfo_CustomBuildingLoad handler, and the per-frame block that builds an args object from Camera.main's localPosition once passedTime reaches uptoTime. None of this logic is wrong. The only problem is the type's name. Once the args class is renamed, every reference here has to follow or the build breaks. The same holds for the component class renamed to CreateCustomObjects, the requesters, and PlayerRolesMaster.

I'm renaming outright instead of adding an alias or an obsolete shim, because the type is internal to the project and a half-renamed codebase would keep the typo alive. The rename is purely textual. Event names, the null checks in the raisers, the formatted coordinate string, and the timing condition all stay as they are.

The risky spot is the Unity side. Renaming a MonoBehaviour class means its file name has to match, and scenes or prefabs that reference the component probably need checking afterwards. String lookups or reflection on the old names still need a look too.

For testing, the project needs to compile cleanly. Subscribing to ShowUserLocationXYZ should still deliver the camera-coordinate string, and the scene components should stay attached.